The store/UI script works, but it is hard to read and review. It carries an unused `using` directive. `SetActive` and similar calls spell out named arguments. Every `Debug.Log` casts its argument to `object`, and gold amounts carry explicit long suffixes. The generator check in vaccine making is written as a negated "less than". I want this file to read like normal hand-written Unity C#, with no change in behaviour. It is edited often for store, NPC trade and inventory tweaks, so the clutter slows down every change and hides real logic.

The `store_stats` component drives several shop-like panels: store, store2, stall, magic store, cookie, status, cart ("sot"), map, vaccine and inventory. It also handles NPC trades. Most handlers follow the same pattern. They play a sound, deactivate the previously selected target GameObject with `SetActive(value: false)`, activate the new one with `SetActive(value: true)`, and some also update a price label. Logging is done with `Debug.Log((object)"...")`. Gold arithmetic uses literals such as `1000L`, `500000L` and `5000000L`. The file opens with `using System.Runtime.CompilerServices;`, and nothing in the parts I'm touching uses it.

None of this is a bug, just noise. The named `value:` and `state:` arguments name the only parameter of methods like `SetActive`, `SetBuyFoodBoyState` and `SetCoinsNpcState`, so positional arguments mean the same thing. `Debug.Log` takes an `object`, and a string or a string concatenation converts to it implicitly, so the casts change nothing in overload selection. I'll drop the using directive and the named arguments, strip the casts, and write plain literals.

The literal suffixes need more care. `h.script._world.gold` is probably a `long`, since it was compared and added against `L` literals. Dropping the suffix turns those into `int` constants. For `>=`, `+=` and `-=` against a `long`, the constant widens implicitly, and every value used here (up to 5000000) is well within `int` range, so the arithmetic is identical. The same holds for `cart_arr[...].gold_price > 0`, whether that field is `long` or `int`. I'll confirm the declared types of `gold` and `gold_price` before relying on this. If either were a `float` or `double`, the comparison would still compile and behave the same for these small constants. The only place this could go wrong is where a suffix matters for overload resolution or type inference, such as `var` or a method overloaded on `int`/`long`. None of the affected sites are of that kind.

The one spot where the rewrite isn't purely cosmetic is in `make_vaccine`. There `!(h.script._world.generator < 400f)` becomes `generator >= 400f`. For every ordinary float these are equivalent. They differ only for NaN: the negated form is true for NaN, while `>=` is false. If `generator` ever became NaN, the new form would skip making the vaccine instead of proceeding. I'll check how `generator` is computed. If it can't plausibly reach NaN, the clearer form is fine. The direct comparison is what a reader expects for "enough generator power", and that is why I prefer it to keeping the double negative.

I'm deliberately not going further. I won't rename the snake_case methods or replace `.Equals(0)` / `.Equals(1)` with `==`. Nor will I touch the `h.script._world...` access chains, restructure the nested ifs, or merge the near-duplicate `click_target_*` handlers. Many of those method names are probably wired to UI button events in scenes or prefabs, so renaming them risks breaking serialized references. Merging handlers would change the structure, not just how it reads. Keeping the scope to syntax-level cleanup means no other file has to change, and review stays easy.

To verify, the project must compile cleanly with no new warnings. Then a quick behavioural check should pin down that nothing moved. Selecting items in each panel should still toggle the highlight and show the right price. The NPC trades (gold to drug, dia to gold, drug to gold, gold to dia, selling food, the 5000000 item sales) and the map travel cost of 1000 should change gold by exactly the same amounts. Vaccine creation should still be allowed at a generator value of exactly 400 and refused just below it.